When the patience module decides to veto a customer's patience start, the original Rpc_StartPatience is skipped, but our post-start handling still runs as if patience had begun. Started should only run when the start actually went through, so tracking stays consistent.

StartPatch's Prefix returns false when _live.Starting rejects the call, which makes Harmony skip Rpc_StartPatience. The Postfix, though, only checks that _live is non-null, and Harmony still runs postfixes when a prefix skips the original. So Started gets called for a StoreBrowseBehaviour whose patience never began. That probably leaves our bookkeeping claiming an active timer that does not exist.

I'll carry the prefix's decision to the postfix through Harmony's __state mechanism, using an out bool in Prefix and a bool parameter in Postfix, and require it in the postfix condition. Re-evaluating Starting in the postfix isn't an option, since it may have side effects or change the patience value. When _live is null, __state is true, but the postfix still bails out on the null check, so that case doesn't change. A test should show that a rejected start produces no Started call and an accepted one still does.